Creating an object by library name and class name sometimes picks the wrong assembly. The lookup matches any loaded assembly whose full name merely contains the requested library name. It should match only the assembly whose simple name is exactly the requested library, so the intended type is instantiated reliably.

Both loops over the loaded assemblies currently test ass.FullName.Contains(libname). FullName carries the simple name plus version, culture and public key token. So a library called "Common" also matches "NCommonLibrary", "Common.Extensions", or any assembly whose culture or token text happens to contain the substring. Whichever assembly comes first in enumeration order wins. ass.GetType(classname) can then return null, or the wrong type, before Activator.CreateInstance is called.

I'll compare ass.GetName().Name == libname instead. That is an exact, case-sensitive match on the simple name. I'm keeping the exact-equality form rather than a looser prefix match, because a prefix check would bring the ambiguity back. Both the first pass and the re-scan after AppDomain.CurrentDomain.GetAssemblies() need the same condition so they agree. Callers that passed a full name or a partial fragment will stop matching, so the call sites probably need a look. A test should load two assemblies whose names overlap and check that the exact one is chosen.